The permission-check code around the folder ACL carries casts that do nothing, such as casting a value to the type it already has. They clutter the logic and hide what the real types are. The code should read cleanly while behaving and reporting exactly as it does now.

Here the folder's SecurityDescriptor yields the effective rights for the application's account. The result is cast to uint, cast to uint again when passed to SecurityHelper.checkPermissions against the 0x001200AF mask, and cast to long for the optional hex report when DComSettings.ReportRights is set. Since accessMask is already declared uint and the same redundant cast on GetEffectiveRightsFromAcl is being dropped in another file, the method probably already returns uint. If so, the first two casts do nothing. I will confirm that before dropping them.

The hex formatting cast needs more care. Convert.ToString has no uint overload that takes a base. A uint does convert implicitly to long but not to int or short, so without the cast the call should still resolve to the long overload and produce the same text, such as " ( 0x1200af )". This is a pure cleanup, so I am not changing the mask or the validity logic, and I keep the casts elsewhere that do real enum-to-uint conversion. The same sweep also covers redundant casts on ToString results, on enum ternaries and on the certificate policy in other files. A test should pin the validity outcome and the reported hex string for a known rights value.